When an approver opens the workflow approval page from the pending-approval list, the page shows the wrong step or nothing at all. The list's link carries only programid, hid and compid, not bodyno, yet the page looks up the apappnext row by the bodyno query value alone. The page should also work when opened this way. It should find the step that still awaits approval for that document and load its current codek, codekc, memo and userid on every supported database. Links that already pass bodyno should behave exactly as they do today.

Right now the page builds one select per database type (SQL Server, PostgreSQL, MySQL, Oracle, and a default branch using top 1). Each one reads codek, codekc, memo, userid and bodyno from apappnext where bodyno equals SqlNumber of Request.QueryString["bodyno"]. When the caller leaves bodyno out, that value is null. What SqlNumber does with null still needs a look, but either way the query cannot point at a real step. So the pending list's links, which carry programid, hid and compid, have no usable key.

I'll work out the key once, before the switch. If bodyno is present I use it as is. If it is missing, I ask apappnext for min(bodyno) where prg_name, hid and compid match the query values and coalesce(codek,'0')='0', which is the lowest step that has no approval code yet. Then every branch uses that key. This is simpler than writing a second query shape in all five branches, and it keeps the per-database null-handling selects unchanged. The lookup uses coalesce, and I assume each configured backend accepts it. The string parameters go through SqlText, the same way other literals are built in this code. The result goes through Convert.ToString, so a DBNull from an empty set becomes an empty string that then goes into SqlNumber.

Edge cases: if every step is already approved, or the three parameters match nothing, the key is empty. The page then has to cope with a missing row, and how the later code handles that needs checking. A present but empty bodyno is not null, so it does not take the new path. Tests should cover three cases: bodyno given, only the three keys with an open step (it should pick the lowest unapproved bodyno), and no open step.